Game settings are never kept. Loading always returns a fresh default GameConfig, and saving does nothing, so progress and preferences are lost between sessions. The configuration should be written to the config file and read back on the next launch. With no file yet, defaults should be used.

Right now `Settings` ignores `DEFAULT_CONFIG_FILE` entirely. `LoadDefaultConfig` and `LoadDefaultConfigOrNew` both return `new GameConfig()`, and `SaveDefaultConfig` has an empty body, so nothing survives a restart. That probably matters more now that the menu is getting a "Continue" entry that starts from `Game.Stats.currentLevel`. Where those stats come from still needs a look, but if they live in the config, they have to persist.

I'll serialize the config as JSON with Newtonsoft.Json into `DEFAULT_CONFIG_FILE`, which is a path relative to the working directory. `LoadDefaultConfigOrNew` checks `File.Exists` and falls back to a new `GameConfig` when the file is missing. `LoadDefaultConfig` deserializes without that check, so it throws when the file is absent, and a corrupt file will surface as a JSON exception. That is acceptable for a first cut. I should confirm that GameConfig's members serialize cleanly with Newtonsoft's defaults.

A round-trip test should pin this down: save a modified config, reload it, and the values should match. A second test should confirm that a missing file yields a default config.